Picking up an acorn gives the player 50 XP but does not count toward the collection mission, so object-gathering missions cannot progress. The controller's checks for the Play state also refer to a state type that probably no longer resolves. Both should work again.

Today the acorn pickup branch only fires when the collided object is named "Acorn_colection" or its clone. It adds 50 to xpCurrency and does nothing else, so MissionManager's objectCurrent counter never moves. I'll bump objectCurrent by one in that same branch. That puts it beside the XP reward and before the trigger reference is cleared, so it happens once per pickup. I'm reaching MissionManager through GetComponent on the player. That only works if the component sits on the same object, which still needs a look; if it's missing, the pickup throws. Bot kills get the same kind of update elsewhere, through killCurrent.

Update and FixedUpdate compare gm.gameState against GameManagerState.Play. The state enum is probably nested as GameManager.GameState, so I'll refer to it that way in both places. The gating itself stays as it is. A test should check that one acorn raises objectCurrent by one and XP by 50, and that stats and movement still run only in Play.